The formula-function classes override an evaluation entry point named AddSubscriber, a name that suggests event subscription and says nothing about computing a formula result. It should be renamed to Evaluate across the base class and every function implementation, so that readers can tell what the method does.

Every formula function here, including SubDestination, LocalVarSig and the numeric and financial functions, overrides an internal method called AddSubscriber. It takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the computed object. In SubDestination it just forwards to InsertExamples with the evaluation id passed by ref and a false flag. The name has nothing to do with that job. The fix is a pure rename to Evaluate. The signatures, the override modifiers and the bodies stay untouched, so behaviour does not change.

Because these are overrides, the abstract or virtual declaration in the shared base class has to be renamed in the same step. So does every other subclass. Otherwise the compiler will fail with "no suitable method found to override". The places that call it, probably in the evaluator, need the same rename. I'll search the whole project for AddSubscriber to catch stragglers. I also need to watch for any class where another member called Evaluate already exists with a matching signature.

No new behaviour needs testing. A clean build plus the existing formula-evaluation tests should show the results are unchanged.